In the question-store code that builds question descriptions, some values sit in single-use local variables that only hold a string for the next line. Inline these so the description-building logic is easier to read, without changing any behaviour.

In the branch for "请选择文件的类型:", the code puts the slash-separated list of file-type labels into a local, txt, and splits it on the next line into fileTypes. txt is used nowhere else. Calling Split('/') directly on the literal gives the same array, so the loop over fileTypes sees the same nine entries in the same order. The loop itself, including the comment that it runs at most once, stays as it is. A constant would be another option, but the list only matters here, so a literal in place is enough.

The related file has the same pattern: ss holds ((TextBox)element).Text.Trim() only to be appended to par with "–". Inlining it keeps the second Trim call after the Describe line, which is harmless. A test should check that Describe and par come out identical for the same control input before and after the cleanup.